The coin-purchase item builds its labels from localized strings it looks up by bare numeric ids (1 through 6). Nothing in those calls says which text each number means. That makes the code hard to read, and if the string table is reordered the labels can quietly show the wrong text. The lookups should use descriptive, shared names for the gold coin, crystal and K-coin price types, the no-gift and gift text, and the coin count. The displayed text must stay exactly as it is.

Today `BuyBulletCoinItem_mono` calls `getResString` with literal integers. It uses 1, 2 and 3 as the price-type label passed to `_calcInfo`, 5 and 6 for the no-gift and gift text in the gift-rate branch, and 4 for the coin count in the `coinNumWithoutGift` setter. The argument formatting and the rate logic around these calls are fine: the gold coin branch uses `m_gameStatistic.cellScore`, crystal uses 0.01, and K-coin uses 0.05 with cost scaled by 0.0001. The only problem is that the ids are opaque.

I'll route each id through a named constant on `GameResourceDef`: `I18N_PriceType_GoldCoin`, `I18N_PriceType_Crystal`, `I18N_PriceType_KCoin`, `I18N_No_Gift`, `I18N_Coin_Gift` and `I18N_Coin_Count`. Putting them in one shared definitions class is better than adding private constants in this file, because other modules do the same thing. `ChatModule` uses 19u, 20u and 21u, and the same cleanup is going on there, along with named channel and chat-length constants. One shared place keeps ids from being duplicated or colliding. The constants must keep the same values and a type that `getResString` accepts. `ChatModule` passes `uint` literals while this file passes plain ints, so I'll check the overloads so I don't change which overload gets picked.

The risk is a mis-mapped constant, for example swapping the crystal and K-coin ids, or the gift and no-gift ids. A test should resolve each new constant and check it returns the same string as the old literal. It should also check that the gift label still formats `m_coinNumNoGift * varGiftCoinRate` and that the coin label still formats `m_coinNumNoGift`.